A multi-value table whose Headings list is non-empty but shorter than its Items crashes when a cell past the last heading is bound. Such tables should show a blank heading for those extra cells instead of crashing, and tapping one should open its write under the row's name.

The adapter's ItemCount comes only from Items. When binding, any non-empty Headings makes every cell show a header, and the text is read as Headings[position]. The doc comment warns that Headings must have at least as many entries as Items. When a table has fewer headings than rows, the lookup runs off the end and throws. I could make ItemCount the smaller of the two counts, but that would silently drop real values. Instead I'll keep the all-or-nothing visibility rule: any heading means every cell gets a header. A cell at a position at or beyond Headings.Count just gets an empty string. Both code comments need to say this in place of the old warning.

The UI test should now cover a page whose headings stop before its rows. Tapping value1Tv should show "Rate - Rinse" and value2Tv should show "Rinse". Tapping the multivalueRecyclerView row at index 2, which is probably past the last heading, should bind without crashing and open the write titled "Main wash". The test name should be changed to describe values past a table's headings rather than a table with no headings. The page fixture it opens probably needs a look to make sure it really has this shape.